The SB-200 product file's newer version (2.0) now includes the TCP/IP network settings command, so selecting it gives four commands instead of three. The device programmer round-trip test is stale: it still expects write progress "command 1 of 3" at 33% and a final read of the Unit command. I want the suite to match the real command set and to get tests for the network command, including reading and writing it through the programmer. Running a device job to completion should work from any test class, not just the device programmer tests.

Today DeviceProgrammerTests has a private RunToEnd that uses the class's own programmer field. It adds a handler to ProgrammingCompleted that stores the event args and sets a ManualResetEventSlim. It clears the SynchronizationContext so xunit's context doesn't capture the job, starts the job, runs the "meanwhile" steps in order, asserts the event comes within 30000 ms, and removes the handler. The write/read, single-command, cancel and corrupt-reply tests all go through it. The round-trip test then checks two progress reports: "Writing  Channel (command 1 of 3)" at 33 and "Reading  Unit (command 3 of 3)" at 100.

Those expectations no longer hold. SelectProduct("SB-200", 2, 0) now yields a fourth command, the TcpIpInformationCommand that is loaded by its code key, so the programmer counts four steps. The first write becomes "Writing  Channel (command 1 of 4)" at 25, and the last read is that network command as "command 4 of 4" at 100. The progress text uses the name "TcpIpInformationCommand" rather than a friendly label like "Unit", probably because the command supplies no display name and the programmer falls back to the type name. I'll assert exactly what the programmer emits and keep the double space, since the test is meant to pin the current message format, not restyle it. The other round-trip checks stay as they are: written not failing, read reporting WasRead, no read error, and DataOf(product) equal to DataOf(fresh). I still need to look at whether DataOf covers the network command's fields. If it does, the round trip now checks the IP addresses and ports too.

The network command needs its own test class, and at least some of its tests will probably need to drive the programmer to completion the same way. I could copy RunToEnd into the new class, but duplicating a piece of threading plumbing means the two copies will drift. A common base class would also work, but Shipped is already a shared module holding test helpers: the product manager loaded once, and SelectProduct. So I'll move RunToEnd there as a public function. A module has no programmer field, so the programmer becomes the first parameter and every existing call passes it explicitly. The body stays the same.

Shipped then needs the DeviceIO import for ProgrammingCompletedEventArgs. I'll write the parameter type as DeviceIO.DeviceProgrammer, probably to avoid an ambiguous match with the DeviceProgrammer namespace root. The module's summary should now say it holds shared helpers, not only the shipped product files.

Moving the helper keeps its edge cases. The SynchronizationContext reset still happens inside it, so callers in any class get the same behaviour. The handler is still attached before the job starts, so a job that completes very quickly is not missed. The "meanwhile" steps still run on the test thread in order, which the cancel test relies on for its Sleep and CancelOperation sequence. Test parallelization is disabled for the assembly, so a shared module function touching a shared ProductManager doesn't create new races.

The tests should pin down three things. First, the round trip now walks four commands with the new progress text and percentages. Second, the single-command, cancel and corrupt-reply tests still pass unchanged apart from the extra argument. Third, in the new class, selecting SB-200 2.0 builds the network command's labels and boxes, and its values move between boxes and command in both directions. Invalid addresses and ports should fail validation.